The test suite leaves files behind in the shared system temp folder. Tests write SwPart.stl and station files such as RefRobot.rdk and MatRobot.rdk straight into the temp path, under fixed names. Nothing removes them afterwards. Test runs that happen at the same time, or one after another, can pick up or overwrite each other's files. Each test class should work in its own private folder, and that folder should be removed when the tests finish, so runs stay isolated and leave the machine clean.

Right now Part_2 writes SwPart.stl to Path.GetTempPath(). The station tests call Simulator.StationFile(robot), which always writes robot + ".rdk" into the same temp path. Because the names are fixed and the folder is shared, two test classes or two parallel runs can collide on a file. Every run also leaves these files behind for good. Several other test classes already keep a per-instance _dir, and their Settings helpers could use it too.

I'll make ToolsRoboDKSWTests implement IDisposable. It gets a readonly _dir field, created with Directory.CreateDirectory under the temp path. The folder name uses a GUID, so every class instance has its own folder, and since xUnit creates a new instance per test, every test gets a fresh one. Dispose deletes the folder recursively. StationFile changes to StationFile(folder, robot), so each caller must say where the file goes. I prefer that to keeping a hidden default that writes to temp, because a default would let new tests fall back into the shared folder without anyone noticing. The callers in the other test classes change as well. Their static Settings helpers become instance methods so they can reach _dir.

Edge cases: the recursive delete has to cope with anything the simulator or the tests write into the folder, which is why it passes true. Returning FullName gives an absolute path that can go straight into NameRDK. The tests should still behave as before with the new paths. RDK_Get_RobotReference should still find "RefRobot", and the Mat test should still print "1 0 Success! Update the project in RoboDK". A test should also confirm that no fixed-name file is left in the temp root.